Config backup and restore does not bring back the dedup service's realms mapping file or its connection details file from the profile's dedup folder. After a restore, deduplication can be left without its realm-to-store mapping and connection settings. Both files should be part of the backup set and be restored with the rest of the profile.

The static class in the TaskParams namespace exposes file names for the backup tasks: charts, storage billing, tracked blocks details, and others. Each property just returns a path from FileAndFolderNames. There is no entry for the dedup service's realms mapping or connection details, so the backup and restore tasks that read these names never touch those two files. I plan to add two more properties that follow the same pattern, returning ProfileFolderDedupFolderDedupServiceRealmsMappingPath and ProfileFolderDedupFolderDedupServiceConnectionDetailsPath. Keeping the paths in FileAndFolderNames and only exposing them here keeps a single source of truth and avoids hardcoding paths in the tasks.

The new names still have to be used by the backup and restore tasks, which is elsewhere. Once that class is named Constants in tasks that also import another Constants, a reference can become ambiguous. That is probably why one restore task now qualifies it as TaskParams.Constants.ConfigDataFileName. A test should check that both files end up in the archive and come back to the dedup folder on restore. It should also cover a profile where either file is missing, so the backup does not fail.